When a visitor submits an attraction that needs moderation, the administrators get an email that only names the attraction. There is no way to approve it from the mail, so they must hunt for it by hand. Each moderation email should carry a link that opens the approval page for that attraction. Links built for these emails should also keep the site's port. Separately, attractions without their own image point at a default picture under one particular site's folder, so other installations show a broken image. They should fall back to a default image that ships with the module.

`SendRequiresModerationEmail` formats `lblNewAttractionToModerateEmailContent` with only the HTML-encoded `AttractionName`. `ProcessEmailToken` already knows an "APPROVALLINK" token, which builds a `NavigationWrapper` for the "ApproveAttraction" page, so I want to pass its result as a second format argument. That branch reads `ev.EventId` directly, though, and an attraction's moderation mail has no event to give it, so I will call it with null. To keep that from throwing, `EventId` becomes `Null.NullInteger` when `ev` is null, and `AttractionId` still identifies the target. The shared resource text probably needs a `{1}` placeholder for the link, and I still need to check that. The approval page's `Page_Load` is being filled in to read the attraction from the query string, so the link will actually do something.

When the link is made absolute, it uses `Request.Url.DnsSafeHost`, which drops any non-default port. `Authority` keeps the port, so a site on a non-standard port still gets a working link. The check still only looks for an "http://" prefix, and I am leaving that as it is here.

In the image method, the fallback path is hard-coded to one portal-specific folder. I will point it at `~/DesktopModules/EventPlannerModule/Images/default_event_image.jpg`, so the fallback no longer depends on a particular site's folder layout. That image needs to ship with the module. `ValidateImageExists` is passed the `ImageUrl` property rather than the local `imageUrl`. That means it checks the empty or original value instead of the path actually resized, so it should get the local variable.

Tests should pin down three things. The moderation mail body should contain an approval URL carrying the attraction id and the request's port. Building the link with a null event should not throw. An attraction with no image, or `tabModuleId` of -1, should resolve to the module's default image.